Looping 3D sounds start out audible the moment they are allocated, so fires that have not been lit yet, on grass patches and checkpoints, would sound as if they were burning. Loops should stay silent until their owner switches them on. The player's fire loop and a walking hot enemy's footstep loop must still play as before.

Today AllocLoop3D in SEManager defaults to active = true, so any caller that leaves out the flag gets a playing loop right away. I want silence to be the default, so I am changing that default to false. Owners then switch their loop on when they actually burn or walk. That also means the grass and checkpoint builders in Scenes cannot add their Fire component in the enabled state. They add it through AddComponent<Fire>() and only set m_FireKind after it, so the fire probably counts as lit from the start and would switch its sound on. I will wrap those two Fire components in the existing Off helper, the same way the SmokeSpawner is already wrapped. Off probably disables the component and hands it back, so setting m_FireKind still chains.

I am keeping the fix at the default rather than passing false at each call site. A loop that defaults to off can only be missed in one direction, silence, which is easy to spot. Whatever code switches a loop on still needs a look to confirm it also covers the player's Fire and the enemy walk loop. The test should pin three things. First, a freshly allocated loop is not playing, and it starts playing once it is set active. Second, after NewGame the player's FireStay loop is playing. Third, an instantiated hot enemy's walk loop is playing after it moves for a moment.